When the kernel project wizard installs kernel sources in the background with a progress reporter, the remote machine access used for the download should be confined to that one operation, as it is in the interactive path. It should not stay open or be shared afterwards, because later steps may detect the distribution on the same host.

DownloadKernelSources has two paths. With no progress object it runs DownloadKernelSourcesCore through InteractiveLinuxActionWindow.RunActionInteractively. With a progress object it calls BackgroundRunner.Run with the remote host, the same delegate, the "Installing kernel sources" title, the progress object and default ProgressOptions. My understanding is that Run does not tie the IBuildSettingsAccess it creates to the lifetime of this call. That matters more now, because the new DistroDetector reads /etc/os-release and /etc/redhat-release and runs uname through the same kind of access. So I want the background download to go through BackgroundRunner.RunScoped, which I expect gives the access a scope that ends when the call returns.

I am keeping the signature and arguments the same, so callers and the interactive branch do not change. I still need to check that RunScoped exists with this overload and whether other BackgroundRunner.Run callers should move as well. A test should check that the kernel sources path is still returned, and that the remote access is released once the call returns, whether the download succeeds or fails.